Reading a child-collection navigation property through its entity interface (for example `Idocumento_anexo`, `Iestancia`, `Ifactura` lists) throws an invalid cast at runtime. Callers working against the interfaces need these properties to return the related items reliably, across all generated entities.

Each interface-typed getter casts the entity's concrete collection to `ICollection<Idocumento_anexo>` and similar by going through `object`. That compiles, but generic collections are invariant. A collection of the concrete entity type is not an `ICollection` of its interface unless the runtime object happens to implement both. A comment nearby already warns that the cast throws otherwise. So the getter fails as soon as anyone reads it. The same pattern repeats in many entity classes, and every one needs the same fix.

I plan to build a new `List<I…>` from the concrete collection, since `IEnumerable<T>` is covariant and the copy always succeeds. The result is a snapshot. Adding or removing through the interface no longer touches the entity's tracked navigation collection, so callers that relied on that need a look. If the underlying list can be null, the constructor throws where the cast used to return null, so I probably need to check that. Tests should show that the getter returns the same items, in the same count, without throwing.